Explode() in the explosive script is hard to read. It rebuilds its own position one component at a time and copies the overlap results through several redundant locals and counters before looping. It should be tidied to state its intent directly, with no change in which colliders it visits.

Right now Explode() copies transform.position's x and y into x and y (x with a pointless + 0) and builds a new Vector3 center from them and transform.position.z. It declares hitColliders, colliders, i and size up front, then assigns colliders = hitColliders and size = colliders.Length and runs a loop with an empty initializer. All of that is just transform.position and an ordinary indexed loop over the OverlapSphere result. So I can use transform.position directly as center, declare hitColliders where it is assigned, and loop on hitColliders.Length with i scoped to the loop. The redundant parentheses in the !(hit) null check can go too. I am not changing what the loop body does with each hit.

The comment about OverlapSphere returning this object's own collider and several colliders of one body still holds, so it stays. That double-push behavior is outside this tidy-up. Related cleanups elsewhere go the same way: transform.gameObject becomes gameObject, and component-wise vector copies become the vector itself. A test should pin down that the same colliders, in the same order, get visited before and after.